Completing a sale on the POS screen does not carry through properly. The overall discount entered on screen needs to be saved with that sale's invoice, and the printed bill should show the same discount and grand total the cashier saw. After saving, the screen should clear, with the grand total back to "0.00" and no leftover overall discount, so the next scanned item starts a separate invoice that has no discount. Otherwise customers get bills that disagree with the till, and one sale's discount or lines spill into the next.

The existing test covers the screen arithmetic only. It scans Rice with a 10 per-unit item discount, presses SimpleButton5 to apply an overall discount of 9, and checks that LabelControl10 reads "390.00". It stops before saving, so nothing checks what reaches the database, what the bill shows, or what the screen looks like after the sale. I think the save path in the form needs work on three points: write OverAllDiscount on the [Sale Invoice] row, feed the POS report the same discount and total, and reset the form state afterwards. If the reset misses a field, the second invoice would probably get the first sale's discount, or its lines would land on the first invoice.

I'll extend this test rather than add a separate one, because the interesting state is the carry-over between two sales on the same form. Pressing SimpleButton2 opens a form whose title ends with "Print Preview". The dialog handler closes it and returns True so the test doesn't hang, and the quantity dialog is still handled as before. After the first save I'll assert LabelControl12 is empty and LabelControl10 is "0.00". Then I'll scan Rice again and save without any overall discount.

The assertions should pin invoice IDs POS-001 and POS-002 for the company, ordered by id, with OverAllDiscount "9" on the first and empty on the second. The empty value is the edge case: a sale with no overall discount must not reuse the previous value. For the bill I'll load "Report\Sale Invoice_POS.repx", filter it on the first invoice's id, export it to CSV, and check for "Discount,9.00" followed by "Total,390.00". I'll strip carriage returns first so line endings don't break the match. The report layout probably needs Discount and Total rows that produce exactly that output, which still needs a look.